The "character is on the ground" state in the Character jump state enum is being renamed from None to Ground, and the no-weapon value of WeaponKindOf is being renamed from NONE to Hand. This file still compares against the old JumpState.None in its spike-shoe and boss-landing checks. It has to be updated so it compiles and keeps the same behaviour: spike shoes do nothing on the ground, and a boss jump attack stuns only a grounded character.

Four methods in GameManager read cp_character.jumpState and compare it to Character.JumpState.None. In OnSpikeShoesCollisionWithMonster and OnSpikeShoesCollisionWithBoss, a None state or a MujukBlink state causes an early return. That means spike shoes only hurt enemies while the character is in the air and not blinking. OnSnowBossJumpAttackFinish and OnDesertBossJumpAttackFinish call cp_character.stun() only when the state is None. The snow version also shakes the camera whether or not the stun happens. The enum value is probably being renamed to Ground so the grounded state reads clearly. Once it is renamed, every reference to None stops compiling.

The fix is a plain substitution of JumpState.Ground for JumpState.None at each comparison. The surrounding logic stays exactly as it is, including the MujukBlink check and the unconditional camera shake. I won't add other states such as jumping or falling to these conditions, because that would change gameplay rather than follow the rename. The shop manager has the same issue with the WeaponKindOf rename from NONE to Hand and needs its own update. I should search the project for any remaining JumpState.None or WeaponKindOf.NONE uses. Tests should pin down three things: spike shoes ignore collisions while grounded, they damage enemies while airborne, and a boss landing stuns only a grounded character.